The chart windows break in three ways. A new chart window opens with devices still selected from an earlier window, even though its series start empty, so the selection and the chart no longer agree. Selecting a seventh device crashes, because the colour is looked up past the end of a six-colour palette. And switching the X-axis range combo back to "Off" while reading crashes on the next update. I want each new chart window to start with no selection, colours to repeat after the sixth device, and the axis to keep its last width when the range is set to "Off".

Right now SelectedDevices is a static list. Nothing empties it when a chart window is built, so it carries selections from windows that have already closed. The constructor resets theChartSeries and disables the series, but the device list stays as it was. Since the series are rebuilt for every window, the simplest fix is to clear SelectedDevices in that same reset block. I'll also correct the doc comment, which currently explains why Window_Loaded may find devices already selected.

SetSolidBrushColor indexes SelectedColors directly with the label counter. The palette has 6 brushes, so a seventh device throws. I could cap the number of devices, but nothing suggests that limit is intended. Wrapping the index with counter modulo the palette length keeps every label coloured and reuses colours from the start. A sibling chart window has the same helper and comment, so both get the same fix.

The timer update sets the X minimum by converting sAxisXRangeInMinutes at the combo's current SelectedIndex. Index 0 is "Off" or "N/A", and neither converts to a number. The sibling window counts on Read_Click refusing to start unless a real range is chosen, but the user can still switch to "Off" afterwards. Instead I'll subtract uiChart1AxisXRange, the width last set by the range combo, so "Off" mid-read keeps the previous width. The old code multiplied minutes by 60, so that field is probably held in seconds. I still need to confirm it is assigned in the combo handler, in the same unit, before the first tick.

Tests should check three things. A second window starts with an empty SelectedDevices. A seventh device gets the first palette colour. Choosing "Off" during reading neither throws nor changes the axis width.